Column positions in the entry list are spread through the main window code as bare numbers: 1 to 4 for the visible columns and 5 for "last used". The sort menu, the sort-direction rule, the sorter and the column width code each repeat these numbers. This makes them easy to get out of step whenever a column moves. Every place should refer to the columns by name, and the sorting behaviour should stay exactly as it is.

In the sort menu, the tooltip for each column item decides "newest first" with `id == 4 || id == 5` and adds the note about what "used" means when `id == 5`. The direction rule in `NachSpalteSortieren` also checks `spalte == 5`. The sorter switches on `case 1` to `case 4`, yet it already uses `Einstellungen.SortierZuletzt` for the last-used case. So 5 and `SortierZuletzt` mean the same column, but only one place says so. I want named column constants on `HauptFenster`: `SpalteBenutzer`, `SpalteWebseite`, `SpalteArt` and `SpalteGeaendert`. The sorter's switch needs these to be compile-time constants. For "last used" I reuse `Einstellungen.SortierZuletzt` instead of making a second name. I replace the bare numbers in `LinkSpalte`, in the column width lookups and in the tooltip with these names.

Each name must keep its old number. Otherwise saved `SortierSpalte` settings would point to a different column. A test should check that each column still sorts by the same field, and that both the date column and the last-used column start out descending. While I am in this file, I also drop the explicit `IEnumerable<ToolStripItem>` cast on `eintragsPunkte`. It is probably redundant there, but it still needs a look to confirm it compiles without it.